In LampRepository, the calls that link a lamp node to its LampData row cast TableNames.LampData to TableNames, even though it is already of that type. The cast adds noise and probably sets off a redundant-cast warning. It also makes the argument look as if it needs a conversion, unlike the node argument, which really does need one. Remove the needless casts. Nothing about how links are created or deleted should change.

Each insert and update path in LampRepository writes the LampData row and then calls structureRepository.CreateLinkIfNotExists. When the LampData ID changed, the update path also calls DeleteLink for the old row. In all three calls the fourth argument is written as (TableNames)TableNames.LampData. That value is already a TableNames member, so the cast converts nothing. It probably triggers a redundant-cast diagnostic, and it hides the one cast that does matter: (TableNames)NodeListTypes.Node, which turns a member of another enum into the table-type parameter.

I am dropping only the redundant cast and leaving the NodeListTypes cast alone, because that conversion is what makes the call compile. It may be worth asking whether NodeListTypes and TableNames should be unified, but that touches other code and is not part of this cleanup. The compiled value stays the same, so the order of save, link and EndTransaction is unchanged, and so is the condition lamp.LampData.ID != oldLampDataID. I still need to search the file for any other (TableNames)TableNames casts. The existing tests for inserting and updating lamps, including an update that replaces the LampData ID, should keep passing without changes. No new test is needed.